When a user switches a document away from the Oracle language service, the server only marks the file as disabled. The document's cached IntelliSense metadata stays in memory, and the client is never told to clear it. When the user switches back to Oracle, nothing is fetched again, so completions stay stale or missing until a manual rebuild. Switching away should clear the document's IntelliSense. Switching back should rebuild it automatically.

Today the language-service-changed handler only edits `langserviceDisabledUri`. For "oraclesql"/"Oracle" it calls TryRemove and ignores the result. For anything else it marks the URI as disabled. The per-script cache in `ScriptMetaDataInfoMap` is never touched. The metadata lookup also creates a new `ScriptMetadataCache` whenever `create` is set, even for a disabled file, so a later request could quietly bring the cache back. My plan has three parts. In the non-Oracle branch, after marking the file disabled, await `ClearMetaDataForScriptAsync`; I expect that to drop the cache and notify the client, but I still need to check. In the Oracle branch, call `FetchIntelliSenseForConnection` only when TryRemove actually removed the entry, so a repeated "Oracle" notification for a file that is already enabled does not start a redundant fetch. In the lookup, require `IsFileLevelLangServEnabled(fileUri)` as well as `create` before making a new cache.

The existing test loop only polls `IsFileLevelLangServEnabled` with SpinUntil. That says nothing about the messages the client receives. I'll replace the loop with two Send calls that wait for specific notifications. Switching to "sql"/"Other" should produce `textDocument/clearIntelliSenseCache`, and the file should then read as disabled. Switching back to "oraclesql"/"Oracle" should produce `textDocument/intelliSenseReady`, along with `textDocument/intelliSenseColumnsData` among the collected messages. The rebuild test that follows stays as it is and confirms the document is usable after the round trip.